The UI code is full of explicit `(bool)` casts on Unity objects, such as `(bool)Onyx.SingletonBehavior<UIGlobalInventory>.Instance` and `(bool)component`, when testing whether they are alive. These casts are noise that makes the checks harder to read. The code should use Unity's plain implicit object test everywhere it does this, with no change in behaviour.

In this file the cast appears three times. The first is the guard in OnyxDisable before unsubscribing OnItemDragChange from the inventory singleton's OnDraggingChanged. The second is the check on the UIInventoryGridItem cast from ParentGridItem before BeginDragGhost is called. The third is the ternary that picks the Equippable from uIInventoryGridItem.Item. These are Unity objects, so the implicit bool conversion already performs the destroyed-object check the comment relies on. Writing the object directly in a condition or ternary compiles to the same operator, so dropping the cast changes nothing.

The main risk is treating this like the `?.` form the code also suggests. That would be a different check: C# null propagation bypasses Unity's overloaded null test, and the unsubscribe guard exists for the destroyed-singleton case. So I keep the implicit conversion and only drop the cast. The same pattern has to be fixed across the other UI files and the scene-load debug check in the same way. Since nothing should change at runtime, a test should confirm that disabling after the inventory singleton is destroyed still skips the unsubscribe without throwing.